In online versus games, placing a unit leaks a pooled unit object. Each spawn, whether by drag or by selecting a slot and tapping a lane, takes a unit from the pool that never goes back. Changing or cancelling a selection leaks one as well. Over a match the pool drains. After every spawn, switch or cancel, the pool should hold as many of each type as before, less only the units actually placed.

Today UnitSpawner takes a unit from UnitObjectPool in two places. SpawnUnit takes one to read its name and cost. SelectUnitByClick takes one when a slot is selected, before any lane is chosen. Online, that object is never activated, because ActivateUnitSelf handles the real placement, so it simply stays out of the pool. In SpawnUnit the field selectedUnit is set to null without being returned. Choosing a different slot overwrites selectedUnit, and clicking the same slot again cancels it. Both drop the old object. A lane click that places nothing also keeps it. My fix is to call PoolObject at each of these points, rather than stop taking from the pool, since the cost and name still come from the pooled component. SpawnUnit should also clear waitingForLineSelection and hide the line selector, so a leftover selection cannot act later.

In the versus test I record the Swordsman pool count before a drag spawn. Right after SpawnUnit the count must be unchanged. Once the unit arrives it must be one lower. A select-then-lane-tap should cost 50 gold and leave the count one lower. The controls tests should check that cancel, switching slots and then dragging put every taken unit back.